When a drone's gem box breaks, the gems reach the saved balance, but the on-screen gem counter doesn't change. The pieces fly toward it and it keeps showing the old number. The counter should go up once the flying gems arrive, so the reward is visible to the player.

Right now GiveReward sets _rewarded, calls Var.save.AddGems with drone_gems_box_reward, and spawns FlyingCurrency from the box's screen position. Nothing tells the gems counter to refresh, so the display goes stale. The epic skin unlock screen has the same gap when it subtracts the price, and there I'll refresh the counter right after AddGems. Spending should show at once, with no animation to wait for.

For the box, refreshing right away would make the number jump before the pieces land. So I'll pass a completion callback to FlyingCurrency.Spawn, with null for the slot before it, and call The.Currency.GetCurrency(UICurrencies.Types.Gems).UpdateCurrency() there. I still need to check how Spawn orders those two optional parameters, and whether the callback fires per piece or once. Calling it more than once is probably harmless. A test should confirm the counter matches the save after the animation ends, and stays unchanged before that.